In the in-game options hub, the field that holds the owning game menu has a meaningless name, `brs`. Every use of it — the report-problem click, the quit confirmation and the Back action — reads as noise. That makes the class harder to follow and review. The field should get a descriptive name that follows the underscore-prefixed private field convention used elsewhere in the project. Behaviour must stay exactly the same.

`InGameOptionsHub` stores the `GameMenu` passed to its constructor in a private readonly field called `brs`. It uses that field in three places. The report button's `Clicked` handler calls `brs.ReportProblem?.Invoke()`, so a missing handler does nothing. `Quit` passes `brs.QuitToMainMenu` into the shared static `QuitGame`. `Back` calls `brs.Close()`. The name says nothing about what the field is. I'm renaming it to `_menu`, which matches the constructor parameter and the `_camelCase` style of other private fields.

This is purely a rename within the class. The field is private, so no other file refers to it. The static `QuitGame` helper takes its quit action as a parameter and never touches the field, so it stays as it is. I'm not wrapping the menu in a property or reshaping the calls, because the goal is readability without any change in behaviour. The null-conditional on `ReportProblem` stays, which keeps the "no handler, no-op" behaviour. There is no new logic to test. What matters is that it compiles and that the existing behaviours still hold: Back closes the menu, quit goes through the confirmation to `QuitToMainMenu`, and report invokes the handler when one is present.